The matrix control has three problems with its axis labels and ticks. First, the HorLabels and VerLabels collections start out holding the wrong labels: HorLabels holds the left labels and VerLabels holds the top ones. Yet replacing an item in HorLabels swaps the top and bottom labels, and replacing one in VerLabels swaps the left and right ones. Second, changing tick or label visibility or location before the grid has rows and columns fails. Third, with reversed rows or columns, a trailing label past the displayed count lands in the wrong cell. All three should just work.

Today UpdateLabelsByDefault builds horLabels from leftLabels and verLabels from topLabels. The handlers attached to those collections work the other way. HorLabelCollectionChanged checks the index against topLabels and replaces a top and bottom label pair. VerLabelCollectionChanged checks against leftLabels and replaces a left and right pair. So reading HorLabels gives the vertical-axis labels, while writing to it changes the horizontal-axis ones. The doc comments even admit the mismatch. The direction the handlers use matches the names, so I'll keep the handlers and build the collections from the matching lists: horLabels from topLabels, verLabels from leftLabels. The two comments that describe the mismatch then become plain statements. Swapping the handlers instead would break anyone who already writes to these collections. The bounds check in VerLabelCollectionChanged already uses leftLabels, so it stays as it is.

The four grid-definition updaters assume the grid is already built. UpdateHorTicksGridDefinitions and UpdateHorLabelsGridDefinitions work on fixed RowDefinitions entries, including rows counted from the end. The vertical ones do the same with ColumnDefinitions. These updaters are probably called from property-change paths such as HorTicksVisibility or VerMarksLocation. Those can fire during initialization, before the matrix has any definitions, and then the indexing throws. The simplest fix is an early return when the relevant definitions collection is empty. Whatever builds the grid later should apply the current settings anyway, but I still need to confirm that the build path calls these updaters after it creates the definitions. Otherwise a setting made early would be lost. A guard for any count smaller than the indices used would be more general. An empty grid is the state that actually happens, though, so checking for zero matches it.

In CreateLabel, reversed placement puts a top or bottom label at column displayedColumnsCount - row + 1, and a left or right label at row displayedRowsCount - row + 1. UpdateLabelsByDefault also creates a label at index Rows - 1, tied to lastRowEmpty, and that index can be at or past the displayed count. With reversal on, such a label gets a cell index of 1 or less. That puts it in the tick or label band, or gives a negative index that the grid rejects. I'll apply the reversed formula only while the index is below the displayed count. Any label past that falls back to the normal row + 2 placement, which keeps the trailing label after the data cells. I should check that row + 2 really is the cell the extra label is meant to have in the non-reversed layout, so both modes agree.

Edge cases include a grid where the displayed count equals the full count, so the extra branch never triggers. Another is reversing rows and columns at the same time, because the two axes use separate guards. The third is a collection event with NewStartingIndex of -1, which the handlers already skip.

Tests should pin down four things. After the default build, HorLabels should match the top labels and VerLabels the left ones. Replacing HorLabels[i] should put the new control into the top and bottom cells for column i. Setting tick and label visibility and location before the grid exists should not throw. With ReversedColumns or ReversedRows on and an extra trailing label, every label should land on a valid cell outside the tick rows and columns.